When I ask the device loader to unload or reload drivers with my own timeout, it ignores that value and always polls for the fixed maximum delay. When that wait runs out, the caller gets an answer while the polling worker is still running. Its late result can then wrongly answer the next unload or reload request. I want each wait to honour the caller's timeout and to end with that request's own result. A late poll must never leak into a later call. The helper processes and workers it creates should also be cleaned up rather than left for finalisation.

Today `_timeOutInSeconds` is a readonly field set to `MaxDelayInSeconds`. Both `WaitOnStateWorker` and `WaitOnRequestWorker` build their polling window from it. So the `timeOutInSeconds` a caller passes into the unload/reload method never reaches the workers. On the calling side, `WaitOnState` and `WaitOnRequest` start a `BackgroundWorker` and then block on `_finished.WaitOne(MaxDelayInSeconds * 1000)`. After that they return `_stateReached`, whether or not the worker is done.

That timed wait causes the real bug. The worker's loop can run a little past its window, because each poll sleeps about a second inside `AcquisitionStateReached`. If the caller gives up first, the worker keeps going. It writes `_stateReached` and then signals `_finished` on the way out, which I expect happens in `FinalizeProgress`. `_finished` is an `AutoResetEvent`, so that signal stays set until someone consumes it. The next `WaitOnState` or `WaitOnRequest` then returns at once and reads a stale `_stateReached` from the previous worker. Calling `Reset` before each wait would not be enough, because the old worker can still overwrite `_stateReached` after the new wait has begun.

So I want the caller to wait for the worker itself, with no timeout on the event. The worker already limits itself by time, so an untimed `WaitOne()` ends at most about one poll past the timeout. For that limit to be the caller's number, I drop `readonly` and assign `_timeOutInSeconds = timeOutInSeconds` before the workers start. The untimed wait has one risk. If `AcquisitionStateReached` throws, the code after the loop never runs, and the caller would block forever. I wrap each loop in try/finally so that `FinalizeProgress` always runs. If the worker fails, `_stateReached` simply stays at its last value, and that result is returned.

While I am here, I also fix resource handling. Each wait creates a new `BackgroundWorker` and only the last one was ever disposed, so I dispose the previous worker before replacing it. Now that the wait is untimed, the old worker has finished by then. `Dispose(bool)` also disposes `_finished`, and its comment changes to match. In `KillOrStartTheAcqTraySupportProgram`, the killed process is disposed after `WaitForExit`. The started process goes in a `using` block around the `WaitForInputIdle` check, which keeps the existing null handling. Error text and the restart logic stay the same.

There is one edge case I accept. A caller that passes a very large timeout now blocks for that long, where before it was capped at `MaxDelayInSeconds`. That cap is probably worth a look at the call sites, but honouring the caller's value is what is wanted. A zero timeout makes no check at all, because the loop condition compares against the elapsed time before polling.

The test should pin down both halves of the fix. With the status set to "Acquiring", `UnloadDevices(1)` should return false, and well under the old fixed delay, which shows the caller's timeout is used. Then, with the status switched to "Idle", a second `UnloadDevices(1)` should return true. That shows no leftover signal or stale `_stateReached` from the first call answered the second one. The existing check that restarting an unknown tray program reports "Unable to restart the following program:" should keep passing with the `using` change.